When the BC, BM or RTs are put on channel 2, the user-timer output still reports what channel 1 saw. It always reads the BC, BM and RT message buffers from card 0, whatever the channel boxes say. Also, once any RT has been initialised, an RT on the other channel is never initialised. So putting RT 2 and the BC together on channel 2 gives bad init status and no RT response. The timer should read each function from the channel the user chose. Each channel that hosts an RT should be initialised once.

The setup routine picks a channel for the BM, RT1, RT2 and BC from the combo boxes and passes it to Init_BM, Init_RT and Init_BC. That choice is then dropped. The user-timer callback calls BC_ReadLastMessageBlock, BM_ReadLastMessageBlock and RT_ReadLastMessageBlock with a hard-coded 0 as the card number. Moving the BC or BM to channel 2 changes where messages are sent. It does not change where the timer looks for them, so the dumps show channel 1's buffers, or nothing useful. I need to remember, for each function, which channel it was set up on, and use that in the reads.

I'll add three static fields next to the other globals: gCardnumBc, gCardnumBm and gCardnumRt. Each is set right after the matching init call. Each read casts its field to int. There are two RTs but only one RT read. RT2 is the one that answers the transmit message the BC sends, so gCardnumRt takes RT2's channel, set after its Init_RT call. I'll leave a comment saying so, because a reader might expect RT1. I could read the combo boxes again from the timer thread, but that touches UI controls off the UI thread. It would also drift if the user changed a box without pressing Init again. Storing the values at init time is better.

The second problem is in the RT init path. RT_Init(cardnum, 0) runs only while bRtInited is false. That flag is process-wide, not per card. With RT1 on channel 1 and RT2 on channel 2, the second channel never gets RT_Init, and the RT setup calls that follow probably fail with a nonzero status. The guard should be per card. The rtStartStop Hashtable already exists as a static. Keying it by cardnum and marking a card once it has been initialised gives "once per channel" directly. I'll keep setting bRtInited, since other code may still read it. How rtStartStop is used elsewhere needs a look, to be sure an entry keyed by cardnum doesn't clash with what is already stored there.

A few edge cases. If both RTs share a channel, the second Init_RT finds the key and skips RT_Init, as before. The state lasts for the whole process, so pressing Init again on a channel already done also skips RT_Init, which matches the old single-flag behaviour. The test helper's comment about persistent state should name rtStartStop instead of bRtInited.

The tests should pin down two cases. First, with RT2 and BC both on channel 2, no init status line may be nonzero, and the BC buffer for RT/SA 2/2 must hold RT2's data. Second, with BC and BM on channel 2 and no RT there on the internal bus, the BC and BM dumps for RT/SA 2/2 in the user-timer blocks must be all zeros. That proves the timer now reads channel 2 and not card 0.